The lobby wheel breaks when the config is sparse. If a user's level has no wheel payout row, a credit, XP or free-spin reward throws during Spin. Config files only list the levels where payouts change, so the nearest lower row should apply instead. In the same way, a bonus-game spin that rolls a bundle tier nobody configured ends with no bundle and then throws. It should fall back to the highest gathered tier at or below the roll. If no bundle can be awarded at all, it should still pay the tier-1 credit amount rather than crash.

Right now GetPayoutMap does an exact-match lookup on WheelPayouts by User.Level.LevelNum. Any level between configured rows gets null, and the comment already admits that credit, XP and free-spin rewards then throw in Spin. The bonus-game branch rolls 0–99 into rarity 1, 2 or 3 and picks the bundle whose Lobby equals that rarity. When that tier wasn't gathered, reward_bundle stays null. The award step a few lines later passes it to GameConfig.GetMachineXP and reads reward_bundle.Lobby, so it fails there.

For payouts I want "the row for this level, or else the highest row below it." That means filtering rows with Level <= LevelNum and taking the one with the largest Level. I could have made GetPayoutMap never return null by falling back to the lowest row. But a user below every configured row has no sensible payout, so I'll keep the null and keep the comment honest about when it still happens.

For bundles I'll take the last bundle whose Lobby is <= the rolled rarity. That assumes possibleBundles is ordered by ascending Lobby. The ordering comes from the gathering code above, which I should check before relying on LastOrDefault. If the list only has tiers above the roll, or is somehow empty, the bundle can still be null. So the award step needs a guard: only unlock a machine when a bundle exists and its machine XP is zero. Otherwise pay credits, using null-conditional access on Lobby so a null bundle falls through to the 20000 default.

Tests should cover several cases. A user at a level without a row should get the lower row's payout; for example, level 3 paying from the level-2 row on a credit reward. A bonus-only wheel with just the tier-1 bundle should always award that bundle across many spins, since every roll falls back to tier 1. A bonus-only wheel missing tier 1 should pay 20000 credits instead of throwing, at least when the roll lands on tier 1.